The error-reporting vocabulary across the codebase is being reduced to one shared set of error types, severities and actions. This window's code still reports failures with the older values: error type Other, severity Error, and the Invoke and Throw actions. Each file uses its own ad hoc names, so reported errors are hard to compare or filter, and the old names are going away. Every error report in this file should use the common vocabulary, so that its failures are classified and handled the same way as those from the other windows.

Every catch block in this window reports through MTError.AddError or a new MTErrorObj. All of them pass MTErrorObj.ErrorTypes.Other and MTErrorObj.Severities.Error, mostly with MTErrorObj.Actions.Invoke. The UIPost calls in the invoke-required path and in the "Flash Lock" thread also pass Invoke as their error action. One handler builds Invoke | Log. The last handler starts from Invoke and, while the window is neither closed nor disposed, adds Log | Throw. The companion files move from their own names (MISC, HIGH, MSGBOX, UnknownError, Flag, SendErrorLog and so on) to the same few values: ErrorTypes.Error, Severities High, Low and Critical, and Actions Log, ShowToUser and None. The old members here need the same treatment.

For the mapping, I follow what the other files do. Other becomes Error, and severity Error becomes High, which is how UnknownError/Severities.Error was translated elsewhere. Invoke has no obvious counterpart in the reduced set, and its exact meaning is unclear. It sits where an exception is simply recorded, so Log is the closest fit. Nothing in this file shows a message box, so I am not adding ShowToUser. Doing that would change what the user sees, which goes beyond a rename.

The tricky case is the final handler. Its comment says exceptions are logged and rethrown only while the window is open. The target set appears to have no Throw action; the other files never use one, though that still needs a check against MTErrorObj itself. Mapping Throw to Log means the open-window branch no longer asks the error system to rethrow. That is a real behaviour difference. The method already returns true after the catch, so callers do not rely on a return value to learn about the failure. I will keep the IsClosed/IsDisposed condition so the structure stays parallel with the other windows. The comment above it, however, will then describe rethrowing that no longer happens. It should be reworded, or the loss of Throw should be raised explicitly rather than silently accepted.

Mechanical translation also produces Log | Log in two places. That is redundant but harmless for a flags enum, and the companion files do the same. I could collapse it to a single Log, but matching the other files keeps the whole migration easy to review. Other edge cases: the lock-icon fallback still caches the plain icon before logging, and the UIPost calls keep their null second argument. Only the action value passed to UIPost changes. Any other use of these enum members in files I am not touching here also has to be converted, or the build breaks once the old members are removed.

Testing is mostly about compilation plus a few behavioural checks. Forcing an exception in the lock-flash thread or in the icon overlay should record an error with type Error, severity High and action Log, and should leave the window usable. For the final handler, a test should pin down that an exception while the window is open is logged with High severity. It should also record whether it propagates, so the dropped Throw is a deliberate, visible choice. After close, the same path should only log.